When a saved layout is restored, a grouped MDI child whose layout setting holds several tab items gets queued for its group container once per tab item. The child should be queued for its group container only once, however many tab items it restores.

While restoring a layout, the code creates an mdiChild and then loops over layoutSetting.SettingStringCollection. Inside that loop, for each TabItemSetting, it checks layoutSetting.GroupID >= 0 and layoutSetting.MenuContextList != null. If the check passes, it makes sure dict_wait_to_add_to_group_container has a list for that GroupID and adds the child to it. The condition depends only on the layout setting and not on the current tab item, so it holds on every pass. A child with several tab items therefore probably ends up in the group queue several times. When the queue is drained later, it would likely be placed into the group container repeatedly.

I want a local boolean, declared before the loop and set inside the group branch on its first pass, so the branch runs once per child. I'm choosing this over moving the group logic after the loop because the comment says Left and Top are read and restored around the move inside this block, and I don't want to reorder that. I still need to check whether that block relies on per-tab-item state, because with the flag the first tab item wins. A test should restore a grouped child with two or more tab items and assert that it appears exactly once in its group's pending list.